By default, a selected cell in this grid is filled fully transparent, so the selection is invisible unless callers supply their own alpha byte. The default should be opaque white, matching the other grid control. Redrawing the scroll gauge also leaks a pen each time.

`_SelectedColor` starts as 0x00ffffff and goes to Color.FromArgb(int), which reads the top byte as alpha. That byte is zero, so the default is transparent white. I will set it to unchecked((int)0xffffffff). The literal is larger than int.MaxValue, so it needs the unchecked cast. I could instead force alpha to 255 where the colour is used. That would quietly override callers who pass a real alpha on purpose, and the doc comment promises packed ARGB. Changing only the default keeps that contract. The other control is getting the same default, so both stay in step. I will also update the summary comment, because it currently describes the transparent behaviour.

In the horizontal gauge drawing, `BlPen` is replaced with a new Pen on every redraw and the old one is never disposed. That leaks a GDI object each time. I will dispose it just before it is reassigned. This assumes `BlPen` is always non-null when that code runs; its initialisation still needs a look. A test should check that a selected cell's pixel comes out opaque white under the default colour.